When a level tutorial is destroyed, its handlers stay attached to the stamps controller, so a stamp drag or a press of the use-stamp button can still call into the dead tutorial. Tutorials should leave nothing attached when they go away. Separately, in the level 1 tutorial, starting the tap hint can leave a running slide hint still moving or hiding the hand.

Today the Level1TutorialController UnsubscribeEvents removes only the FinishButtonClicked handler. The comment there says outright that DragStarted, DragEnded and UseStampButtonClicked stay attached. Level 2 and level 3 leave their UseStampButtonClicked handler in place as well. The fix is to detach all three in level 1 and the one in each of the others. The catch is teardown: StampsController may already be destroyed with the scene, and reading Instance then could look it up or create it again. So I want a Singleton check that only reports whether the cached instance is alive, and I guard each detach with it. A test should open each level, destroy the tutorial, and assert that no delegate field on the stamps controller or the board still targets it.

In AnimateTap, the call to StopTapAnimation only stops the wait 1, 2, 3 and 5 animators it reuses. That leaves wait 4, wait 6 and the slide itself running, and they can move or hide the hand while the tap plays. StopSlideAnimation stops the slide chain at every stage, so I call that there instead.